In the team screen, swapping two units already in the team does not always work. When the later slot is tapped first and the earlier slot second, the team comes out unchanged. Any two team slots should swap cleanly, in either tap order, and the team row on screen should match the stored team.

SwitchTeamMembers makes two SwitchTeamMember calls on the team manager, one per direction, both keyed by unit. The first call puts the first unit into the second unit's slot, so for a moment the team holds that unit twice. The second call then replaces by unit, which probably finds the first copy in slot order. When the earlier slot was tapped second, that first copy is the one just written, so the swap is undone. A test expecting Zefyr, Koga, Gredd after tapping slot 3 and then slot 1 would fail.

The fix is to work by slot, not by unit. I read both slot indices from PlayerTeam with GetSlotIndex before anything changes, then place each button's unit into the other's slot with ForceUnit. The button update that follows already saves the first unit before overwriting it, so it can stay as it is. Tests should swap in both tap orders and check that the stored team and the displayed buttons agree.